The avatar conversion editor code doesn't build against the shared transfer contract. Material factories compare material families through an enum that no longer matches the contract's family type. Every factory needs to agree with the contract so LilToon-specific handling keeps working and the editor compiles.

This factory decides three things by comparing materialData.Family against MaterialFamily.LilToon: whether a combined emission map is used, whether toon masks are used, and whether Create hands off to _copier. The other factories use mismatched names for the same family, including MaterialFamily, LitMaterialFamily and an unclear type Ê for the material parameter. The contract's family enum is ShaderFamily. I'll point these comparisons at ShaderFamily.LilToon and keep the equality and inequality logic exactly as it is. A LilToon material still gets copied and skips combined emission and toon masks. All other families still take the other path.

I won't add an alias or mapping layer. A single enum shared with the contract avoids drift between the two. The sibling factories need the same rename, and so do the suitability checks, the URP render setup and the eye factories. The literal placeholders there, such as SURFACE_PROPERTY_NAME, also become real property and keyword names. A test should pin that a LilToon material routes to the copier and that a Standard material does not.